Editing an instalment plan that already has collected instalments destroys them. When I change the count, total or period and save, the plan is rebuilt from scratch: collected instalments vanish, the receipts that paid them lose their link to the plan, the remaining balance is reset to the full total, and the new instalments are spread over the whole amount again. Editing should keep what has been collected and only re-plan what is still owed. The new instalments' amounts should add up exactly to the remainder, and an invalid count or total should be refused. The success message should say it is an edit.

Right now the save handler in the instalment edit form takes `toplamTutar` as `veri`, writes it into `kalan_tutar` on the `taksit` row, deletes every `taksit_isl` row for `VeriServisleri.taksit_id`, and clears `taksit_id`/`taksit_isl_id` on every `cari_isl` row pointing at the plan. Then it inserts `txtTaksitSayisi` new rows, each worth `veri / count` formatted with "#.00" and parsed back, labelled from "1.Taksit". Any instalment marked as collected is gone, its payment record is orphaned, and the plan acts as if nothing had been paid. The form already tracks `tahsilat` (how many instalments are collected) and `tahsilat_edilen` (the amount collected), probably filled on load, but the save path never uses them.

The fix is to keep collected rows and re-plan only the rest. The remainder is `toplamTutar - tahsilat_edilen`, rounded to two places. The number of new instalments is the entered count minus `tahsilat`. I compute both before the try block and refuse the save with an information message if the new count is below 1 or the remainder is negative. That way nothing is deleted or updated when the input cannot work. The remainder also becomes the `kalan_tutar` written to `taksit` and shown in the grid's `kalan_tutar` cell. `islem_tutari` and `taksit_sayisi` still take the full total and the full entered count, because the plan as a whole still has that many instalments.

For the deletion, I limit the `taksit_isl` delete to rows with `durum = 'Bekliyor'`. I am assuming collected rows carry a different `durum`, and that assumption needs a check against wherever collection sets it. The `cari_isl` unlink has to match this. It should only clear links whose `taksit_isl_id` is no longer among the plan's surviving `taksit_isl` rows, so it runs after the delete and uses a subquery on `taksit_isl`. Rewriting it as a loop over ids in C# would also work, but the subquery keeps it as one statement, the same as the queries around it.

For amounts, I stop round-tripping through a "#.00" string and use `Math.Round(veri / yeniTaksitSayisi, 2)`. A plain split loses or gains cents, so the last instalment takes the remainder minus the rounded share times (n‑1). The sum then equals the remainder exactly. New instalment labels continue after the collected ones, starting at `tahsilat + 1`, so the plan doesn't get two "1.Taksit" rows. The loop bound becomes the integer count rather than comparing against a double parsed from the text box.

Two smaller fixes belong in the same place. The notification says "Taksit ekleme" although this is an edit, so it becomes "Taksit düzenleme". `Close()` currently runs after the catch, so the form closes even when saving fails and the user loses what they typed. I move it to the end of the try block so the form stays open on an error.

A test should set up a plan of several instalments with one marked collected and linked from a `cari_isl` row, then edit it. It should check these things: the collected row survives with its `durum` and its `cari_isl` link intact, the new rows are numbered from 2, their `taksit_tutari` values add up to total minus collected, and `taksit.kalan_tutar` equals that remainder. A second case should pick amounts that don't divide evenly and confirm the last instalment carries the leftover cents. A third should enter a count no larger than the collected count and confirm nothing in `taksit_isl` or `cari_isl` changes and the form stays open.